The ISoundClip interface is tied to Unity: it exposes AudioClip and AudioSource and requires PlayOneShot, paused state, mute and an asset name. Trim it to engine-neutral playback, state and volume members so sound clips can be implemented and consumed without Unity audio types.

Right now ISoundClip imports UnityEngine only because it exposes AudioClip Clip and AudioSource Source. Alongside those it asks every implementer for PlayOneShot, isPaused, Mute and AssetName. That ties the contract to Unity's audio API and to one backing strategy. I want the interface to keep only what callers need to drive a clip through the state machine. That means Initialize, Update, Play, Pause, Stop, Load, AddState, ID, Tag, isPlaying, isLoaded, Volume, VolumeModifier and Loop. I could have moved the Unity members into a separate derived interface. A smaller contract is simpler, though, and the Unity-specific details can live on the concrete class.

Dropping these members breaks any caller that reaches Clip, Source, PlayOneShot, Mute, isPaused or AssetName through ISoundClip. I probably need to find those call sites in the sound manager and the states. They should either cast to the concrete type or stop using those members. Implementers can keep the members as public non-interface members. A test should confirm that a clip still plays, pauses, stops and loops through the interface alone.